The farm scene (scene_1) has no entry in the scene table, so it cannot be built and played through like the intro and main scene. Its layout is hard to write in the table's current notation. Some object names contain spaces and parentheses, such as "fertilizer (0)". Many numbered objects each need their own matching numbered partner, for example each plant image parented under its own outer frame. Several objects also hold a numbered set of fields. I want the farm described compactly in the table, without one line per object or field. The command host must read quoted words the same way, and the farm should be playable end to end from main_scene.

Today each table line is split into words by a regex that takes either a fully quoted string or a run of non-space characters. A quote is only honoured when it opens a word. A word like .arr="fertilizer ({0..231})" is therefore broken at the space into .arr="fertilizer and ({0..231})", with the quotes left in. A bare quoted name such as "fertilizer ({0..231})" does survive as one word, but the field form does not. The host's Execute has its own copy of the same regex, so the two can drift apart.

I want one tokenizer. It matches runs made of quoted segments and non-space, non-quote characters glued together, then strips the quotes. That keeps .arr=fertilizer ({0..231}) as one word, and a leading quoted name as well. I'll make it public as Words and point Host.Execute at it, so table lines and commands agree. The farm tests use commands like drag fertilizerbag1 "fertilizer (*", which should still tokenize as before.

The second gap is ranges. Expand only replaced the first {a..b} in a name and only looked at the first word of a line; attributes were applied verbatim. For the farm I need two behaviours. On a line naming several objects through a range, like Image_p{1..6} ^outer_p{1..6} or seed_collider_{1..6}, a range inside an attribute should take that object's own number. Image_p3 goes under outer_p3, not under a literal outer_p{1..6}. On a line naming one object, like scene_1 or tool_2, a range in a field's name should set that field once per number. So .tool_mud_{1..6}=tool_mud_{1..6} becomes six assignments, each with the same number on both sides.

To do this I'll have the name expansion yield each name paired with its number, or null when the name had no range. Expand stays as a thin projection so existing callers are unchanged. Replacing every range in a name with the same number, rather than just the first, is what makes the pairing consistent. I test the range against the part before '=' only. That way .arr=fertilizer ({0..231}) on the single scene_1 line is left alone and passed whole. Whatever handles .arr probably expands that value itself, and that still needs a look. The alternative of always expanding attribute ranges would break that case and would multiply attributes on multi-object lines.

There are edge cases. A line like plant_collider,plant_collider_{2..6} mixes a bare name, whose number is null, with numbered ones. That is fine as long as its attributes hold no ranges, and nocol has none. For an object named through a range, a range in an attribute is always substituted and never expanded, whatever its bounds, so the two ranges must line up by number. Expand of an attribute also splits on commas, so an attribute value containing a comma together with a range would split. Nothing in the farm does that. A line without ranges behaves as before, because replacing over no match changes nothing.

Then I'll add the scene_1 entry itself. The farm tests should pin the chain down: fertilize, rake, dig with tool_2 through tool_7, sow, fill, water, spray. They should check fill amounts, that Drag4 comes off finished tools, and where the next tool ends up. Passing mud63 and the seed-collider tags through checks that the per-number fields and parents were wired.